The Sytavan toy class no longer fits the rest of the SDK. Its explicit callback implementations (the ones that raise each response and notification event) need the matching IOn… callback interfaces named on the class itself, the way the Ollie and other toys now do. The sensor table in the same file still builds sensors in the old style, setting Conversion afterwards instead of passing it when each sensor is made. The toy should build again and keep routing every response and notification to its events. All sensor masks, names and scaling must stay exactly as they are.

SytavanToy derives from Toy and ISytavanToy. Its summary describes each region as an event, an explicit interface callback that raises it, and a pair of fire-and-forget and awaitable methods. An explicit implementation such as a response callback only compiles when the class lists that interface, directly or through one it inherits. The other toys, OllieToy and the second class with the long list of notify interfaces, are being given the full set of IOn… response and notify interfaces directly in their base lists. The new Mini and R2-Q5 toys are built the same way. So I should not count on ISytavanToy bringing these callbacks in. SytavanToy should list them itself.

The set I list has to match the callbacks this class really implements. It covers battery state, reflash, boost, collision, locator, sleep, Bluetooth info, charger state, chassis id, persistent and temporary options, power state, temperature, versions, gyro max, paging, bootloader jumps, ping, roll, self level, sensor streaming, back LED, Bluetooth name, data streaming, heading, inactivity and motion timeouts, main LED, raw motors, rotation rate, stabilization and will sleep. Ollie also lists IOnGetSkuResponse, and the other toy lists IOnGetFactoryConfigBlockCrcResponse too. I leave both out here because I see no such command in this toy. That still needs a check against the callback regions before I settle it. Adding an interface this class does not implement would break the build, and leaving one out would make an explicit implementation fail to compile.

The file uses both Commands.Sytavan and, probably through other imports or the wider namespace, names that now also exist under Commands.Drive. RawMotorModes exists in both. Bb9EToy picks the Drive one, and the v1 toys pick the Sytavan one. I pin this file to the Sytavan RawMotorModes with a using alias, the same way the sibling v1 toys do. That way any raw-motor method here keeps the enum it had and does not become ambiguous. The other option is to fully qualify every use, which adds noise across many signatures, so the alias is the smaller change. Unlike the other v1 toys, this file does not import Controls.v1, so it needs no StatsControl alias.

The sensor table needs the most care. Sensor now takes the conversion as a third constructor argument, so every sensor gets one. Sensors that had none (pitch, roll, yaw, back EMF left and right, locator x and y, accelOne, speed) pass null. I must not turn "no conversion" into an identity expression. The comments say those raw values are passed on unscaled, and null keeps that meaning exactly. The scaled ones carry their strings over word for word. Accelerometer uses "@var / 4096.0". Gyroscope and velocity use "@var * 0.1". Quaternion uses "@var / 10000.0". The ".0" matters, as the comment notes, so that integer samples divide as floating point. The bit masks must not move. Group 2 runs without gaps from 2147483648 down to 4194304, and a duplicate within a group would make two sensors impossible to select apart.

Beyond this file, the Sensor constructor change and the interface lists on the other toys are handled alongside it. Any other place that still builds a Sensor with an initializer will also need the new form, and I should search for that.

A test should compare the built sensor groups to the expected tables: each mask, each name, and a null conversion where none was set. It should check that 4096 raw on accelerometer gives 1.0, 2048 gives 0.5, and 125 gyro gives 12.5. It should also confirm that SytavanToy can be cast to each listed callback interface, and that calling one raises the matching event with the toy as sender.